The integration-test fixture starts the application through start.sh on a fresh database, but tests can do little beyond issuing plain HTTP requests. Features that exchange files over FTP, or that depend on particular rows already being in the database, cannot be exercised end to end. Tests need an FTP server on loopback with known credentials and a directory they can inspect. They also need a way to seed or alter database rows, and a way to call the application's page methods the way the browser does. Without these, those code paths stay untested.

Right now the fixture works out its root and a run directory, fills an environment dictionary, and calls RunScript with no argument, which runs start.sh. It throws if that returns non-zero, and after that BaseUrl, Root and RunDir are the only handles a test gets. On dispose it runs the "stop" script and deletes RunDir. A test can't set up database state directly, and nothing stands in for an external FTP server, so any feature that uploads or downloads over FTP can't be reached.

For FTP, I'd rather run a real server than mock one, since the application's FTP client code should talk actual protocol. Debian ships pyftpdlib, and python3 -m pyftpdlib can bind to 127.0.0.1 on a chosen port. With -w it allows writes, -d sets the served directory, and -u/-P set one user. I'll put its root under RunDir as "ftp" so the existing Directory.Delete cleans it up, and I'll take the port from the existing FreePort helper. User and password both become "his", the same as the database, and they're public constants so tests can set them in the application's configuration. FtpRoot and FtpUrl are public read-only fields, which lets tests assert on the files that show up. The server starts asynchronously, so I'll poll with a TcpClient connect, up to 50 tries 100 ms apart, and break out on the first success. If it never comes up, the later FTP test fails, which is clearer than failing every test in the constructor. On Dispose I kill the process inside a Try, because it may have exited already.

For database access I'll use MySqlConnector. The connection string uses 127.0.0.1, the DB_PORT value from env, database "his", and user/password "his". That assumes start.sh creates exactly those, so I still need to check the script. Values go in as parameters @p0, @p1 and so on, taken from a ParamArray, with Nothing mapped to DBNull.Value. Building SQL strings in tests would break on quoting. The function returns ExecuteNonQuery's row count so a test can check that an update actually hit a row. The MySqlConnector package reference has to be added to the test project.

Page methods are ASP.NET methods that the browser reaches by POSTing JSON to AjaxRequest.aspx/Name. PageMethod does the same with the caller's HttpClient: it posts to "src/AjaxRequest.aspx/" plus the name, which depends on the client's BaseAddress ending at the application root. It sends a UTF-8 "application/json" body and returns the raw response text, whatever the status code, so a test can inspect error payloads too. Taking the client as a parameter keeps whatever session cookies the test has already set up.

The tests that use this should pin down that a file the application puts on FTP lands under FtpRoot with the expected content, and that a row seeded through Sql changes what a page method returns.